The test helper that builds a sample video file by calling ffmpeg can hang the test run or misbehave because ffmpeg tries to read from standard input. Test fixture generation should run unattended and never wait on or consume console input.

MakeVideoFile calls Run with ffmpeg, two lavfi sources (testsrc and sine), a title metadata tag, flv1 video and libmp3lame audio, writing to the given path. ffmpeg reads stdin for interactive commands by default. When a test runner or Run probably leaves stdin attached or redirected, ffmpeg can block, swallow input meant for other processes, or leave the terminal in a strange state. The inputs are all lavfi, so the command never needs stdin.

The simplest fix is to pass -nostdin as the first argument. I could change Run to close or redirect stdin for every process, but that touches every caller and other tools might need stdin. Keeping the fix on the ffmpeg call limits its reach. Other ffmpeg invocations in this file probably need the same flag and I still need to check them. A test should confirm that MakeVideoFile finishes and writes the file when stdin is left open or redirected.